The fallback cloth roughness of 0.85 is written as a bare literal in two places: the per-cloth roughness lookup and the held-cloth roughness setting. Give the value a name at each site so each is self-describing and adjusted in one place, without changing behaviour.

The per-cloth roughness helper tries ATOI_CLOTH_ROUGH_ with the upper-cased id, then ATOI_CLOTH_ROUGH, then the ClothRoughnessById entry for the id, and otherwise falls back to 0.85f. The held-cloth path parses ATOI_HELD_ROUGH and uses 0.85f when the variable is missing or unparsable. The two defaults mean different things, one for cloth absent from the table and one for held cloth, and they only happen to share a value. So I want two names, ClothRoughnessDefault and HeldClothRoughness, and not one shared constant. That way either can be tuned later without moving the other.

Both named values need to be declared as 0.85f, probably next to ClothRoughnessById, so behaviour stays the same. The negative-value rule is untouched: a negative value turns writing off in one path and leaves the earlier setting in place in the other. The comments that mention 0.85 should still match. A test should check that with no environment variables set, an unknown cloth id and held cloth both still come out at 0.85.